Each exchange run makes product stock in the OpenCart shop grow instead of showing the real figure. A product's quantity is built by adding up its option value quantities, but it never starts from zero, so running the sync again adds to the old total. After each run, a product in the synced groups should hold exactly the sum of its option values. Products on the ignore list keep their stock. Also, when loading option data from the shop fails, the exchange should recover and go on.

When this code walks catalog.product_option_values, it probably raises each product's quantity with quantity = quantity + value, as the sibling exchange code does. Nothing resets it first, so the result depends on what the shop already holds and doubles on the next run. I zero the quantity just before that loop for every product returned by the Goods query over GroupFilter plus usability, skipping IDs in ignoreProductID. The IDs come from the local database and the update goes to the shop through OCQuery, so I can't join the two. I loop over the rows and send one UPDATE per product rather than a single set-based statement. I keep the same query and skip logic as the other exchange path so the two stay consistent. Products in the filter that have no option values will end at 0, which seems correct for this additive model.

Separately, the two try blocks that load dtPOV and dtProduct_Option_Value only set ServerActiveState back to Ready and create empty tables on success. On an exception, the state probably stays busy and the table may stay null for the catalog.options loop that follows. So the catch blocks do the same recovery after logging. A test should check that two syncs in a row give the same quantity, equal to the sum of option values. It should also check that ignored products keep their stock, and that a failed load still leaves the state Ready with non-null tables.